The `GameManager` class is hard to follow because many of its local variables carry names that say nothing about their purpose. Examples are `gameObject` through `gameObject17` for the spawned manager objects, `flag` for platform and presentation checks, and `num` for the pause time limit. Anyone reading the startup sequence, the resume check or the login flow has to trace each variable back to see what it holds. I want these locals to have descriptive names so the code explains itself. Game behaviour must stay exactly the same: no logic, ordering or values change.

In the manager setup, the class instantiates a long run of prefabs, one for each subsystem: scene, sound, alert dialog, in-app, notification, GC, activity, analytics, Tapjoy, Apsalar, cache, Chartboost, Facebook, GrowMobile, AdColony, AppLovin and icon bank. It parents each to its own transform. Every instance goes into a local named `gameObject` plus a number. The only thing that says which manager a local holds is the prefab field on the same line. That field is easy to miss when the numbered locals run on through the Tapjoy and Facebook conditionals. Elsewhere, `flag` holds the iOS/Android check and, in `LoginFlow`, a copy of `_showEventPresentation`. `num` holds the pause limit that gets compared against `_appPauseTime.Duration`. A second `gameObject` holds the login screen object found by tag.

There is no bug here. The need is readability. These are the only meaningful names a reader gets in dense code paths. I plan to name each local after what it holds. The spawned objects become `sceneManagerObject`, `soundManagerObject` and so on, matching the prefab field names. `flag` becomes `isMobilePlatform` in one place and `showEventPresentation` in the other. `num` becomes `pauseTimeLimit`, and the tagged lookup becomes `loginScreen`. The same kind of cleanup is happening in other classes, such as `ModelContainer`, `WorldMapHUD` and `Building`, so the naming style should match across them.

I did consider something bigger. The instantiate-and-parent pattern repeats for every manager and invites a helper that takes a prefab and returns the parented instance, or a loop over an array of prefabs. I'm not doing that. It would change how this code is structured. The scene manager line also needs its return value for `GetComponent<SceneManager>()`, and the two platform-gated managers would need special cases. Renaming keeps the change purely mechanical and easy to check. A reader can confirm that each statement keeps the same order. That order may matter if any manager's Awake depends on another manager that was instantiated before it.

I need to watch for collisions. Inside a MonoBehaviour, `gameObject` is also the inherited property. The existing code always says `base.gameObject.transform` for the parent, so renaming the locals leaves those references untouched. A name like `showEventPresentation` must not clash with anything else in `LoginFlow`, and the static field keeps its underscore, so it doesn't. The `flag` inside the switch in `LoginFlow` has to be renamed in both the `End` case and the `Map1`/`Map2` case, or the code won't compile. The pause limit keeps its default of 60f and still takes the Alert, InApp and Tapjoy overrides. The `>=` comparison stays as it is. The comments above these blocks already describe the values in plain words and still read correctly after the rename.

Nothing outside their own method bodies refers to these locals, since they are method-scoped. No other file has to change for this class. The parallel renames in the other classes are separate, self-contained edits of the same kind.

For testing, behaviour should be identical, so the useful checks are regression checks. A build should compile cleanly. Startup should still create every manager as a child of the GameManager, with Tapjoy and Facebook present only when their support checks pass. A resume after a pause at or over the limit should still trigger the `AppSuspended` desync. `LoginFlow` should still route to home castle or world map only when no event presentation is pending.